The students page no longer builds against the domain model. It refers to `Active` and `Inactive` members on the student and enrollment status enums, but those members are named in Spanish (`Activo`, `Inactivo`); the dashboard already uses `EnrollmentStatus.Activo`. Until this is fixed, the presentation project won't compile. The page should again list each student's active groups, show the right status badge, count active students in the summary, and toggle a student between active and inactive.

StudentsPage refers to the old `Active` and `Inactive` names in four places. It filters each group's enrollments to build the student-to-group map. It picks a badge style by switching on `StudentStatus.Active` and `StudentStatus.Inactive`. It also counts `StudentStatus.Active` rows for the summary, and uses the same names in the button handler that works out the next status and the confirmation wording. The domain enums spell these members `Activo` and `Inactivo`, so every one of those references fails to resolve. GroupDetailPage has the same stale `EnrollmentStatus.Active` filter.

I'll point each reference at the Spanish member names rather than adding English aliases to the enums. An alias with the same underlying value would make the badge switch ambiguous: two arms matching one value is rejected or at best misleading. It would also leave two spellings in the codebase. The switch keeps its fallback to `badgeWarn` for any other student status, and the toggle logic keeps its shape. Only Activo leads to Inactivo; anything else, including non-active, non-inactive states, flips to Activo and asks to "activar".

Other code needs the same sweep. GroupDetailPage needs its filter updated too. DashboardPage refers to `PartialStatus.Abierto`, which probably has to become `Open` to match that enum. Its unused `DalteTix.Application.DTOs` import can go. Any other view that uses the old names still needs a look. A test should pin down that the summary counts only students in `Activo`, and that toggling an `Activo` student yields `Inactivo` while an `Inactivo` one yields `Activo`.